Tetherable's connect and remove paths are cluttered. A local flag is always true and only ever OR-ed into the modified marker, and the eviction count has a misleading name. This makes the code harder to read than it needs to be. I want these paths simplified with no change in behaviour, as part of a wider tidy-up of similar leftovers.

Today ConnectTether and RemoveTether each declare a foundNew local set to true and then do _tethersModified |= foundNew. Since foundNew is never anything but true, that is simply setting _tethersModified to true. I'll assign true directly and drop the local. In ConnectTether the overflow branch computes _tethers.Count - MaxTetherCount and calls it tetherLimit. It is really the number of oldest tethers to evict from the front, so I'll rename it evictCount. The GetRange and RemoveRange calls and the Disconnect loop on the evicted subset stay as they are.

None of this should change behaviour. The modified flag still ends up true after connecting or removing, and eviction still only happens when the count goes above MaxTetherCount. A test could connect MaxTetherCount + 1 tethers and check three things: the first one is disconnected, the list holds exactly MaxTetherCount tethers, and the modified flag is set.